While a training apply waits for the machine to store its settings, the application freezes because the wait blocks the calling thread. Separately, cancelling the polling loop while a download is running throws out of the loop. The wait should keep the UI responsive, and cancellation during the download poll should end the loop cleanly.

In the training apply path, the code waits PWMConstants.EEPROMUpdateTimeInterval with Thread.Sleep before the flash write and bootstrap. That method is probably already async and may well run on the UI thread, so the sleep stalls the interface for the whole interval. Awaiting Task.Delay gives the same pause without blocking. The tick-count trace logging and the switch to the retrying status text still run after the pause, as before. I should check that callers await this path and do not block on it.

In the polling loop, when suspendUI is set the code awaits Task.Delay(200, token). If the token is cancelled, TaskCanceledException escapes the loop and reaches whoever awaits it. I'll catch that exception around the delay and continue. The while condition probably checks the token and should then end the loop normally. A test should cancel the token during a download and confirm the loop exits without throwing.